Consumption charge rows that are loaded by their id cannot be worked with today. Billing such a row to an invoicing run, listing the rows of an invoice, and deleting a row all go through a load by id, and that load probably fails before anything happens. The load should succeed and keep the row's user, so that the invoice gets the row's total, the row records its invoice, and deletion works.

EscribirAtributos in the consumption-charge class reads every key it knows with ToString, including usuario and the bracket fields limite_inferior, limite_superior, precio, tipo_precio and tipo_gasto. Its own comment says the select in Seleccionar does not return the bracket fields, so a load by id hands it a hashtable without them, the lookup yields null, and ToString throws. The fields only matter when a caller supplies them. So I guard each of those reads with ContainsKey and leave the table's own columns, including the unconditional int.Parse of id, as they are. I do the same for usuario, which the select probably does not return either. After a successful load I also call LoadUsuario on the row's user object with A_id_usuario. Otherwise a save after the load, such as setting the invoice, would probably write the row back without its user. That is better than widening the select, which would also touch the other queries that share it.

The test extends the existing consumption scenario for ana. It creates an invoicing run, looks up the ids of the Contador and Vales rows, and bills Contador through SetFacturaGastoEspecialConsumoUsuario. It then checks that the invoice's total_factura is 308.65, that the row's id_factura is ana's invoice, and that GetGastosAplicacionByFactura lists exactly that one total, rounded to two decimals. Finally it deletes Vales by id and checks that no row with that id remains.